When the ThreadProject.config file is malformed or locked, loading the configuration fails silently. Config stays as it was, null on first load, and nothing says why. The failure should be recorded in the error log so operators can see the cause of later connection-string problems.

Today the loader maps ThreadProject.config in place of web.config and calls ConfigurationManager.OpenMappedExeConfiguration inside a try. The catch is empty. A bad or locked file therefore leaves Config unchanged, which is null before the first successful load, and the exception is thrown away. Whatever reads the connection string then fails later with no hint of the real cause. I want to keep the current behaviour of not rethrowing, because callers are probably not ready for an exception here. I only add a record of the error.

The project already has TextLog.WriteLog with LogType.Error and a one-file-per-day mode, so I write ex.ToString() through it rather than adding another mechanism. WriteLog swallows its own failures in its catch, so logging from this catch cannot raise a new exception. A test should point the map at a malformed file and check that Config stays null and that an entry appears in the error log.